The Messages component does not build: the ToolTip3_xC, ToolTip3_xD and ToolTip3_xE tooltip methods are declared as overriding something, but the class has no base member to override. I want it to compile again, with the tooltips drawing exactly as before and still able to be customised by derived classes.

Messages is a partial class that derives directly from MonoBehaviour, and it declares ToolTip3_xC, ToolTip3_xD and ToolTip3_xE with the override modifier. MonoBehaviour declares nothing by those names, and a class cannot override a member that it introduces itself in another of its own partial parts. So the compiler rejects each of the three with a "no suitable method found to override" error. The method bodies, meaning the LANG switch, the offsets measured from the bottom of the screen, and the cooldown and abilityTimer lines, are not the problem and I leave them alone.

I could simply drop the modifier. I am making the methods virtual instead, because a type deriving from Messages may well rely on overriding these tooltips, and plain methods would break that. I still need to check any subclasses so their overrides match the int xpos signature. I also need to check the other partial parts of Messages for sibling ToolTip methods with the same wrong override. A test should confirm that the project builds and that each tooltip draws the same text and layout as before. Since IMGUI can call these several times per frame, the test should also confirm they still change no game state.